On the level selection screen, watching the reward video bumps the level count but never unlocks a locked level. The lock icons stay, and a locked level still shows the "locked" prompt. Watching the video should unlock the current mode's next locked level, its second level if locked, otherwise its third, in every mode.

Right now the reward handler reads "totallevelsno", increments it, saves it back, and calls unlockLevels(). The level a player opens, and the lock icons, probably depend on per-level cleared flags such as GameConstants.secondLevelCleared. No cleared flag is ever set here, so the reward changes a counter but nothing the player can see. The fix is to set the right cleared flag before unlockLevels() runs. Each mode has two lockable slots, second and third. I can list the ten cleared constants in mode order and index them with (activeMod - 1) * 2, adding 1 when lockImg[0] is no longer active. That means slot two is already open, so the third gets unlocked. Using the current lock state this way is simpler than counting levels from "totallevelsno". It also assumes activeMod runs from 1 to 5. Once both slots are open, a second reward only sets the third flag again.

Tests should check two things. After the video, "-lockImg2" appears when the second level was already open. From a fully locked state, the video shows "-lockImg1", lockImg2 stays shown, and clicking level 2 loads that mode's scene.